Several read tests repeat the same setup by hand: open a fresh database, take cities/sf or posts/p, and set it to a few fields. The write tests keep their own private helper for exactly this. Readers and writers should share one place to get a document that is already written. That way the tests stay short and consistent, and a failed initial write is reported rather than silently ignored.

Right now the read tests call Db.Fresh().Document(...) and then doc.Set(Db.Map(...)) inline, and they never check that the Set succeeded. WriteTests has a private static Written helper that does the same thing on cities/sf and asserts IsSuccessful. Because it is private, ReadTests cannot use it. I'll move that helper onto the shared Db class as Written, with the same params tuple signature, so both test classes call Db.Written. The helper lives in Db, outside the test classes, so it needs to spell out Xunit.Assert there, probably because that file doesn't import Xunit. Copying the helper into ReadTests would also work, but it would just duplicate it again.

The tests that also need the database, such as the server-timestamp test that calls DisableNetwork and the Source test, can get it back through doc.Firestore instead of holding db from Fresh(). One change in behaviour: the server-timestamp test used posts/p and will now use cities/sf. That looks harmless, since each call gets a fresh database and the test only touches that one document, but I'll confirm nothing depends on the path. The WriteTests call sites just switch to Db.Written. The Keys helper stays where it is. The existing assertions stay as they are. The only new check is that the setup write succeeds.